The timeblock model does not compile on the framework the project builds against, because the short-name helpers for allocation algorithm and distribution options split resource text in a form that framework does not accept. The project needs to build so the new tests can run, and the short names must stay the same.

Two getters in the timeblock model build a short name by looking up a system message ("AllocationAlgorithmOption" or "AllocationDistributionOption" plus the enum member name) and taking the text before the first "-" via Split("-")[0]. The string-argument overload of Split exists only on newer runtimes. The project probably targets a framework where String.Split only takes characters, and the use of ConfigurationManager elsewhere points the same way. So these two calls do not compile there. The smallest fix is to pass the character '-' instead. The options overload or IndexOf/Substring would also work, but they add noise for no gain.

Splitting on a single dash character gives the same result as splitting on a one-character string. Text without a dash still comes back whole, and an empty message still gives an empty string. Nothing else in these getters changes. A test should check both cases: a resource text containing "-" returns only the leading part, and one without "-" returns the full text.